The minigolf menu setup code still uses the old GUI enum member names. It colours text with CustomColor.ONE, aligns it with TextAlignment.CENTER, and sizes controls with HorizSizing/VertSizing SCALE and CENTER. The GUI binding the game compiles against has renamed these members, so the menu code no longer matches it. The code needs to build against the current names while the ball and player labels, the button text, the scaling backdrop and the centred panel look and behave exactly as they do now.

The menu construction builds three text styles (ballLabel, buttLabel, buttonSty) and two bitmap controls (rootBG and backPanel). It refers to enum members in the older style. CustomColor.ONE is used as the index into TextColor. TextAlignment.CENTER sets alignment. HorizSizing/VertSizing.SCALE makes the backdrop stretch with the window, and CENTER keeps the 560×420 panel centred. The GUI enums have been renamed, probably in a binding update, so these references no longer match. The helper that builds GUITextStyle and GUIMLTextStyle objects elsewhere is moving from CustomColor.Text and TextAlignment.Left to CustomColor.ColorBase and TextAlignment.JustifyLeft, so I'll follow the same naming here.

The mapping has to keep meaning, not just compile. ONE was the base text colour slot, so it becomes ColorBase. Centred text becomes TextAlignment.JustifyCenter. SCALE sizing, which makes the 800×600 backdrop follow the parent, corresponds to HorizSizing.Relative and VertSizing.Relative. The panel's CENTER sizing becomes HorizSizing.Center and VertSizing.Center. I'm not adding aliases or a compatibility layer for the old names. Keeping two spellings would hide the drift and let the files diverge again. The colour byte values, font paths, SizeToText flags and folder parenting stay as they are.

Other files probably reference the same old members, so I still need to search the project for any remaining ONE, CENTER, SCALE, Text or Left enum uses and build it. A check should open the menu and confirm three things. The ball labels render centred in the yellow-green colour. The button text is centred. Resizing the window still stretches the backdrop and keeps the panel centred.